The recipe tags combo box (CmBRecipeTags) gets out of step with the tag list (NetControl1) in the recipe screen. When the tag list is rebuilt, for example after removing a tag from a recipe model or switching models, the combo box keeps old entries and its selection is not reset. It should show only the current model's tags, with the first one selected, just like the list.

There are three places where the recipe tag list is rebuilt: the handler that removes a tag from the recipe model (after "ok" is shown in LbRemoveTagRecipeModel), and two others that re-read SVRecipe.GetRecipeTags for CmBRecipeModel.SelectedText. Each one clears NetControl1.Items, repopulates it from lstRecipeTags and, in the first two, sets NetControl1.SelectedIndex to 0 when the list is not empty. CmBRecipeTags is never cleared or reset in any of them. So if it is filled from the same tags, which it probably is, entries build up across refreshes or outlive a removed tag, and the selected combo item no longer matches the list.

I plan to keep the two controls paired. I will call CmBRecipeTags.RemoveAllItems() right after NetControl1.Items.Clear(), and I will set CmBRecipeTags.SelectedIndex to 0 wherever NetControl1 gets its selection. Where the code checks lstRecipeTags.Count > 0, the new selection goes inside that guard. The third location has no guard, so I need to check how an empty model behaves there. A test should remove a tag and switch between models, then confirm that the combo box holds exactly the current tags with no duplicates and has the first one selected.